The service and settings lookup keys have inconsistent names. Some repeat "Service" or "Settings", and some, such as the reverse-pharma queue settings, are named after one consumer rather than what they hold. The keys are being renamed to short, content-based names. Every lookup in the reverse pharma strategy states must resolve against the renamed keys so the signaling code builds and finds the same objects as before.

This state gets its dependencies in field initializers when it is constructed. It pulls the settings service from the registry with ServiceType.SettingsService and indexes it with SettingsType.PharmaReverse to get the ISignalQueueSettings. It reads placement settings with SettingsType.PlacementSettings and asks the registry for ServiceType.PharmaService, casting the result to SignalOutputContext. Once the enums lose those members, none of these initializers compile. The new keys are ServiceType.Settings, SettingsType.SignalQueue, SettingsType.Placement and ServiceType.SignalOutput. Because the casts use as, a wrong key other than ServiceType.Settings would not throw. It would leave a field null and only fail later inside the state logic, so each key must match what the provider registers under.

I keep the indirection through ISettingsService for m_Settings rather than switching to ServiceExtensions.Settings, which the sibling state uses, to keep this change to a pure rename. Whatever registers SignalOutputContext probably needs a look, to confirm it now reports ServiceType.SignalOutput. A test should register fakes under the new keys, construct the state, and check that all three fields come back non-null.